Namespace URIs built for data entities still use a placeholder base instead of the real data namespace that stored records carry. Lookups keyed by source namespace, such as documents attached to a contract, therefore fail to match. Generated namespaces should use the real base.

Today both GetNamespacedName and QualifyName in DataNode build their URI by joining a hard-coded placeholder base with the item name or entity type. Callers probably add a hash and key column on top of that, giving values like the cm_contract contract_id form. Those strings are compared against stored values such as the source_ns column in doc_document. Because stored rows use the real namespace base, anything built from the placeholder never matches. I am switching the literal in both methods to the real base.

The same base is duplicated in the two methods. I could have one call the other, but I am keeping the change small and just correcting both strings. Other places probably spell out the full URI themselves, including the report harness, the reminder batch tests and the setup task fixtures. I need to search for the old literal and update or derive each one so no copy is left behind.

A test should pin down that QualifyName("cm_contract") with the contract_id suffix equals the source_ns stored for a contract's document. It should also check that a document seeded that way is actually found.